The garage's service request interfaces have short, meaningless names (ajc, ws, hl, pd, ayt). In GarageController and the other places that create these requests, nothing in the code says what each call does. Readers have to look up the interface, its doc comment or its registration in HangarServiceRequestFactory to find out. I want each of these five request interfaces named after the concrete request it stands for, so that every creation site shows what it loads or saves. Runtime behaviour must stay exactly the same: the same requests, answers and error handlers.

Today GarageController makes five kinds of request through ServiceRequestFactory, and each is typed by a short opaque interface. It uses hl to save the selected bay, passing a blb built from PurchasedSlotIndex, RentalSlotIndex and IsRentalMode. It uses ajc in two places to load garage data: once in the reload path that resets garageDataLoaded and garageViewReady, and once in LoadGarageDataThen. It uses ws to fetch the slot price and pd to upload a thumbnail built from an hz. It uses ayt to reload a slot's robot after scrapping. The names tell a reader nothing. The only clues are the doc comments on the interface declarations and the AddRelation calls in HangarServiceRequestFactory, which tie each interface to its concrete class: LoadGarageDataRequest, LoadGarageSlotCostRequest, SetCurrentRobotRequest, SaveRobotThumbnailRequest and LoadSlotRobotRequest.

The fix is a pure rename. Each interface takes the name of its concrete class with an I prefix: ILoadGarageDataRequest, ILoadGarageSlotCostRequest, ISetCurrentRobotRequest, ISaveRobotThumbnailRequest and ILoadSlotRobotRequest. I considered a different approach that the factory already uses for PurchaseGarageSlotRequest and SaveSunkCubesRequest, where the concrete class is registered against itself. That would remove the interfaces entirely, but it would also change the factory's abstraction and how callers are typed. Renaming keeps the interface/implementation split exactly as it is and only fixes readability.

The interface declarations keep their base types unchanged. IServiceRequest and IAnswerOnComplete<blc> stay on the garage-data request, IServiceRequest<blb> and IAnswerOnComplete<blb> on the set-robot request, and so on. Because of that, SetAnswer and Execute resolve as before. In GarageController, the local variable types and the generic arguments to Create change. The scrapping path still types its variable as IServiceRequest and only changes the Create argument. The payload types blb, blc, hz, apw and bey, and the answer and error delegates, stay as they are. Renaming those data types is a separate job.

Everything else that names the old interfaces has to move together, or the build breaks. That includes the interface file and the five AddRelation lines in HangarServiceRequestFactory. It also includes the base lists of the five concrete request classes, which currently implement ajc, ws, hl, pd and ayt. Beyond those, ajm's Execute creates ayt, GarageDataStore.Load creates ajc, and ep.eds creates hl. I will search the whole project for any remaining references to these short names. Some short identifiers may collide with unrelated symbols, so I will match on whole words and check each hit.

There is no behavioural change to test directly. The compiler is the main guard, since any missed reference fails to resolve. Beyond that, a test should confirm that the hangar factory still returns the same concrete type for each renamed interface. For example, creating ILoadGarageDataRequest should yield LoadGarageDataRequest, and ISetCurrentRobotRequest with a blb should yield SetCurrentRobotRequest. Those are the bindings most likely to be mis-paired during a rename.